The GE module's stream message handler stamps incoming audio and metadata buffers using DateTime.PridevioNow, which is not a member of System.DateTime, so the vendor code does not build. Receipt timestamps should be milliseconds since the Unix epoch in UTC, regardless of the machine's time zone.

When an audio or metadata message arrives, the handler takes the current time from DateTime.PridevioNow. For metadata it stores the milliseconds between that time and new DateTime(1970, 1, 1) in TimeStamp, and the comments say audio is stamped the same way. What PridevioNow is meant to be is unclear, and System.DateTime has no such member. The comments describe a count of milliseconds since the Unix epoch, and that only holds if the current time is UTC. So DateTime.UtcNow is the correct source in both places. DateTime.Now would compile but would shift every stamp by the local offset, and that offset changes across DST.

The epoch value has an unspecified Kind. Subtraction ignores Kind, so UtcNow minus that value gives true Unix milliseconds. The same unclear naming appears in other vendor code, and those places need the matching fix so the solution builds: DateTimeKind.Pridevio in the DordaLia helpers, GetPridevioOffset in the Caldaro schedule form, and the Caldaro time-zone and local-time helpers. A test should check that a metadata TimeStamp falls within a small window of the current UTC Unix milliseconds, and that the result does not depend on the machine's time zone setting.